The picture fade only starts the mid-fade scene load in one of its two fade paths. In the other, the middle moment spawns its instance but never loads the configured next scene. Both paths should load the scene at the middle point, and only once.

In picturefade's update, one fade branch checks middlef and a non-empty middlenextscene, then calls LoadLevel on the loadstage found under "ALL_loadlevel". The other branch, around line 105, only instantiates middleinstant and sets midinstf. It never looks at middlenextscene, so a fade that goes through that branch skips the scene change. That check also runs on each pass while the condition holds. Nothing guards it, so LoadLevel may be called many times.

I'll copy the same middlef/middlenextscene check into the second branch, next to the midinstf block. In both places I'll clear middlenextscene right after calling LoadLevel, so the non-empty check serves as a one-shot latch. I'm not adding a separate flag like midinstf, and the field already carries this meaning. One catch: the component won't load that scene again unless something resets the field. I still need to confirm whether loadstage tolerates repeated calls. A test should check that each branch calls LoadLevel exactly once and that the field is empty afterwards.